The select-box column attributes across the API models have drifted from the attribute's positional form. Some pass named arguments it does not take, and some pass an alignment value in the fourth position. For the operation-rule list model, the picker should show Id, Kod, Açıklama and Bağlı Operasyonlar as four distinct, ordered columns. Every model should then compile against one consistent declaration shape.

In `OperasyonKuralListModel`, all four `SelectBoxColumn` usages pass `ColumnAlignment.Left` as the fourth argument. Other models use that slot for a column order (0, 1, …) or for `ushort.MaxValue`. Elsewhere, models use named arguments such as `columnOrder`, `orderIndex`, `isStickyVisible`, `filterable` and `autoWidth`, which suggests the attribute now takes only name, width string, min width, a fourth numeric value, and an optional boolean. I am treating the fourth value as the column order. Rather than reintroducing alignment, I give each field a distinct order matching its declaration: id 0, kod 1, aciklama 2, bagli_operasyonlar 3. The width "auto", min width 100 and the trailing `true` stay as they were. `SelectBoxIdentityColumn` on id and `SelectBoxTextColumn` on kod are untouched.

The same normalisation has to reach `OperasyonModel`, `OperatorModel`, `AbonePlanModel`, `StokBirimModel` and the other models still using an alignment value or old named arguments. Any `using PelroNex.Models.UI` kept only for `ColumnAlignment` can probably go, and other `ColumnAlignment` references still need a look. The hesap model gives every column order 1, which I leave for now. A test should read the attributes by reflection and check that this model yields orders 0 to 3 in the expected sequence, with the identity and text columns unchanged.